The pen-menu handler that pushes the chosen color and thickness to the ink settings uses vague or misleading local names. One is `Color`, which shadows the type name, and another is a redundant alias. This makes the code harder to read and maintain. Clearer, self-describing names are wanted, with no change in behavior.

The handler reads `PenColor` and `PenThick` from the pen menu. It converts the WPF color channel by channel, alpha included, into a `Windows.UI.Color` stored in a local named `Color`. That name shadows the type and invites confusion in expressions like `Color.FromArgb`. It then copies the value into `wColor` only to pass it to `SetCurrentPenSet`. A separate local, `temp`, holds the temporary ink thickness setting but has a meaningless name. I'm collapsing the alias into a single `inkColor` and renaming `temp` to `temporaryInkThickness`.

I'm only renaming, not removing, the settings read. `SettingsManager.Instance.Get` may have side effects I haven't checked, and this is meant to be a pure readability pass. Its value still goes unused, and that probably deserves a separate look. The same cleanup applies elsewhere, for example `ti` in the tray menu code. Behavior must stay identical: any test should confirm that `SetCurrentPenSet` receives the same ARGB values, thickness and "Default" name as before.